The rarity range of 1 to 6 is written as bare numbers in many places: clamping, parsing, the codex pages, the pool view and debug commands. These copies could drift apart. The bounds should be defined once and read by every place that needs them, so that the range stays consistent.

In this UI file, the effect row appends a rarity note to the name only when effect.MinRarity is greater than 1. That literal 1 is the lowest rarity. The same bound and the top value 6 are spread around the codebase as literals. They appear in SocketRules' trophy clamp, RarityStyle.Clamp, ValueMath.Min and Clamp, the entry parser's rarity check, the foe_ commands' defaults, the codex loops and the pool's Fits checks. I'm pointing all of them at RarityRoll.Lowest and RarityRoll.Highest, so each place states its intent and none can hold a stale number.

The comparison here must stay strictly greater than. That way rarity-1 effects still show no note, and the behaviour does not change. The comment above it still says "above 1", which stays true as long as Lowest is 1. Every other file with a 1 or 6 that means a rarity bound needs the same swap, and plain counts or curve values must be left alone. A test should pin the bounds at 1 and 6 and check that a MinRarity of 1 produces no suffix while 2 does.